In the game tests, two tests finish a level by killing every enemy as it spawns until the victory screen shows. One test caps that loop at 20 seconds and then asserts that victory appeared. The other loops with no limit, so if victory never comes the test run hangs instead of failing. The "kill until victory" step should behave the same everywhere: stop after a bounded time and fail clearly when victory does not appear. It should also be written once instead of being copied into each test.

Today one test finishes its level with a for loop. On each Host.FRAME step it removes every enemy in shitter.enemies (iterating over a ToList copy, so removal does not disturb the enumeration) by calling RemoveEnemy with 3, then runs the host one frame. It stops when VictoryScreen is active or after 20 seconds of simulated time, and then asserts that VictoryScreen is active. The currency test has the same body under a bare while loop on VictoryScreen. If a regression stops victory from triggering, that loop never ends and the whole suite stalls without pointing at the cause.

I'll move the bounded version into a private helper next to the existing WaitForEnemy and have both tests call it. The helper keeps the 20-second cap and the final assertion. I'm choosing the bounded form over the bare while because a failing assertion is strictly more useful than a hang. The 20-second cap already works for the first test's level. I still need to check that the currency test's level reaches victory within 20 seconds of simulated time, since its loop had no limit before.

The currency test still asserts a currency_count of 5 after the helper returns, so the helper must remove enemies with the same argument, 3, as before. It must not change how the reward is granted. I'm not adding a new test. The existing ones already pin down that killing every spawned enemy leads to victory, and that the currency total afterwards is 5.